The image-upload success checks compare the upload response's status code against a bare 200. The same check appears in several view models and in the app-level sync code. The goal is to have these checks read as an explicit HTTP "OK" status so their intent is obvious. Separately, the route-sheet counting methods in this view model store their results in a variable misleadingly named after the portfolio ("Cartera"). That variable should be renamed so readers aren't misled. Behaviour must stay the same.

In this view model the upload loop calls CrossFileUploader.Current.UploadFileAsync for each image, passing the "cedula" parameter. It treats any reps.StatusCode other than 200 as a failure, and the comment says that case is thrown so the catch turns it into a non-"OK" result. The literal 200 works, but it is a magic number. The same pattern recurs in the other upload sites. I'll compare against (int)HttpStatusCode.OK, which is exactly 200, so the condition is unchanged. That requires a System.Net using in each file that does this check. I prefer the enum over a local constant because it's the standard name and needs no new definition per file. The cast is needed because StatusCode is compared as an int.

CuentaTotalHoja and CuentaMitadHoja both await App.Database.ObtenerHojasRuta() into a variable called CarteraTask. It is neither a task nor a cartera, so I'll rename it to hojasRuta. The Count and the integer halving stay as they are, so 7 sheets still give 3. TotalGestiones and MitadGestiones keep receiving the same values. Since nothing functional changes, a test would only need to confirm that a 200 response still counts as success and other codes still throw, and that the counts and halves match the sheet list.